The scene-name-to-builder mapping lives in two places. Scenes.Register lists it inline, and the test helper Play keeps its own copy so it can wrap a builder with extra setup. Adding a level means editing both, and they can drift apart. The mapping should live in one place.

Today Scenes.Register makes four direct Host.RegisterScene calls: TitlePage, LevelSelect, and Level_001 and Level_002, which both use Level. The Play test helper keeps a private s_scenes dictionary with the same four entries. It loops over that dictionary to register each scene, then registers the requested scene again with a closure that calls s_scenes[scene]() and then the optional extra action. The tests need the mapping as data because they look up a builder by name. Register only runs calls, so the tests can't reuse it. That is why the copy exists.

I'll make the mapping a public static Builders dictionary on Scenes and have Register loop over it. Play can then call Scenes.Register() and look up Scenes.Builders[scene] for its wrapper, which lets me drop its dictionary and its System.Collections.Generic using. The second registration for the chosen scene probably replaces the first, as it does today. That needs a check in Host. A test should confirm that each Builders key loads, and that extra still runs after the builder.